Clicking a key-rebind button in the options immediately binds the mouse click that opened it, and even moving or dragging the mouse can set a binding. Players can't reliably assign keys or mouse buttons. Listening should start cleanly and capture only a deliberate press.

Right now onButtonClick just sets enabled to true, and OnGUI treats every event while enabled as a candidate binding. The mouse branch tests Event.current.isMouse, which is true for any mouse event: down, up, move and drag. So the click that opens the rebinder is probably still being delivered when OnGUI first runs, and it gets taken as the new binding. A stray mouse move or the release of a press can also bind a button.

I'll record Time.frameCount in onButtonClick and have OnGUI ignore events until a later frame, so the opening click can't count. I'll also only treat EventType.MouseDown as a mouse binding, so moves and releases never bind. Narrowing to MouseDown alone might still catch the opening press, depending on when the button fires, so I want both checks. The keyboard path keeps its current event handling. A test should check three things. First, opening the rebinder by click leaves it listening. Second, a later left or right click binds the matching mouse button. Third, moving the mouse while listening does not bind anything.